In CreateSessionDirectory, the variable holding the base screenshot folder is called `documents`, but it actually holds the Pictures folder, or the persistent data path as a fallback. The misleading name makes the code harder to read and maintain. Rename it so it describes what it holds. Behavior should stay exactly the same.

CreateSessionDirectory asks Environment.GetFolderPath for SpecialFolder.MyPictures. When that comes back null, empty or whitespace, it falls back to Application.persistentDataPath. It then combines the result with "dorsator" to form rootDirectory, and adds a timestamped sessionId to get sessionDirectory. The comment above it already says the Pictures folder comes first. The local is still named `documents`, though, which suggests MyDocuments and could lead someone to "fix" the wrong folder. The logic is correct; only the name is wrong.

I am renaming the local to picturesDirectory and updating its three uses: the whitespace check, the fallback assignment and the Path.Combine call. I considered a name that also covers the fallback, such as baseDirectory. I am keeping picturesDirectory because the comment already explains the fallback. This is a pure rename, so the folder choice, the whitespace check and the suffix loop all stay the same. If any tests exist, they should still show the root resolving under MyPictures, or under persistentDataPath when MyPictures is blank.